The UI test helpers under Mono can hang the whole test run. A test whose UI work never ends makes every later test wait forever on the shared STA thread. The media copy step can also block without limit. The print-preview watcher sometimes closes a PrintPreviewDialog while Mono's "Printing" status window is still showing, and that status window then stays open for good. I want a stuck test to fail on its own with a clear timeout message, and the tests after it to keep running normally. Preview capture should also stop leaving a window behind.

Right now the Ui class builds one BlockingCollection and one background STA thread in its static constructor. Run queues an action on that thread and waits on its done event with no time limit. If an action never returns, for example because a modal loop is never exited, that Run call blocks for good. The single consumer thread is also stuck inside the action, so every later test queued behind it would hang too.

My plan is to give Run a wait of 2 minutes. When the wait runs out, it throws a TimeoutException with a message that says the UI work did not end within 2 minutes. Before throwing, it starts a fresh thread. I'll move the thread setup into a StartThread method that builds a new queue and its own consumer thread, then swaps the queue into the work field. The stuck thread keeps its own local queue and stays blocked, which does no harm because it is a background thread. Creating a new queue each time matters: if the old collection were reused, the stuck thread would still own it and nothing would ever drain it. The work field stops being readonly. I assign it only after the thread has started, so later calls to Run queue work on the live thread. Trying to abort the stuck thread is not a reliable option, so I won't.

The media copy uses cp, which can stall, so I'll cap its wait at 10 seconds. That wait returns a bool, and the result is ignored; this stays a best-effort step.

For the print previews, Mono lays out the pages under a form whose type name is PrintingDialog. Closing the preview while that form is still visible leaves the status window stuck open. So the watcher should act on a preview only once it finds that status form and sees that it is hidden. At that point it records the Document and closes both forms. If the status form is not found yet, the watcher simply tries again on its next pass.

Another test gets its own limit to go with this: after 30 seconds its timer stops and calls Application.ExitThread, so its message loop ends before Run's 2-minute limit. A test should check that one Run which blocks throws the TimeoutException, and that the next Run still completes on the new thread. It should also check that preview capture leaves no PrintingDialog open.